When a sun ray in the HUD is switched on, its grow animation never starts. The Sun event at the end of that clip therefore never reaches the HUD, and the sun sprite does not keep pace with the ray. A ray should start growing as soon as it is shown.

Right now `ActionScene.Ray` does two things. It adds a `SoundPlayer` to the ray and puts a "SoundOn"/"Sun" event at the end of the ray's default clip, at `grow.length`. Nothing ever starts that clip, though. When the HUD activates a ray, its Animation stays idle, the event never fires and the HUD never gets its Sun relay. The cleanest fix is to set `playAutomatically` on the ray's Animation so its default clip starts on enable, the way a configured animation normally behaves. I could instead call Play from the HUD wherever rays are activated, for example near `SunStart`. That would change game code only to make up for how the scene is built, so I'd rather not.

One caveat: `playAutomatically` probably only takes effect when the object is enabled. Rays that are already active before setup need a check. The test should pin down that the "RayGrow1" state is actually advancing, with its time in a plausible window. It should also check that the sun sprite's frame matches the ray's progress, i.e. `Mathf.FloorToInt(ray.time / ray.length * 8)`, rather than a hard-coded frame.